Reading a report definition back from XML breaks when the data sources, data relations or groups section is missing. The setters receive null and fail. A saved report should load even when one of these collections is empty, and it should come back as an empty collection.

The form model exposes its ArrayLists through array properties for XmlSerializer: SerializedDataSources, SerializedDataRelations and SerializedGroups. Each setter does new ArrayList(value). That ArrayList constructor throws on null. When the serializer, or any caller, hands a null array to one of these setters, which probably happens when the collection has no elements, deserialization stops, and the report's filter form cannot be read back. The new engine test needs exactly this round trip: it writes the form with WriteXml and reloads the stored report.

The fix is to treat null as an empty list in all three setters. That keeps the backing fields non-null, so the getters' ToArray calls and code that indexes the collections stay safe. The alternative is guarding every reader of the fields, but that spreads the problem out. A test should pin down that a form with no relations, and one with no groups, deserializes to empty collections and not an exception.